In the drawing code for the grade summary, the brush names are misleading. A brush filled with Theme.Pencil is named `pen`, which reads like a GDI+ Pen, not a Brush. A brush filled with MsgColor is named `red`, though the colour is whatever MsgColor holds. The names should match what each brush paints, so readers don't misjudge what gets drawn. Nothing visible should change.

The paint routine opens three brushes in a `using` block. `ink` uses Theme.Ink, `pen` uses Theme.Pencil, and `red` uses MsgColor. The scribble comment says the number is drawn in ink with a red scribble. The `red` brush, however, paints the Message text, and its colour is MsgColor, not Theme.Red. That colour may not be red at all, so the name suggests a fixed colour that isn't there. `pen` is worse: in GDI+ code it reads as a Pen, yet it is a SolidBrush that draws the count and target lines in pencil grey.

I'm renaming `pen` to `pencil` after its theme colour, and `red` to `msg` after the thing it paints. I'm not naming it after a colour, because MsgColor can vary. The other file that draws the average gets the same `pen`-to-`pencil` rename for consistency. Its `red` brush stays as it is, because that one really is Theme.Red. Behaviour stays the same: the same fonts, colours, positions and the `tw > Theme.S(150)` condition. So a test needs nothing beyond confirming the build and that rendering is unchanged. I'll also check that no other use of the old names remains inside the block.